A document that is fully paid sometimes gets the wrong status in ESTADO_CARTERA. Its summed credits differ from the document value by a tiny floating-point amount, so it is not marked "Pagado Total" and may even show "Abona". The status should reflect the amounts at two-decimal precision, the precision the stored sums use.

Right now CP_Estado is set from plain double comparisons between TotalabonosDoc and Cp_valor_db. "Sin Pagar" needs the credits below the value and equal to zero. "Abona" needs them below the value and above zero. "Pagado Total" needs exact equality. TotalabonosDoc comes from summing doubles, so it can land a hair below or above the value. When that happens a fully paid document fails the equality test, and if the drift is downward it also passes the "Abona" test. The existing comment already calls this out.

I round both operands to two decimals in all three conditions, matching the decimal(40,2) sums, rather than adding an epsilon tolerance. With rounding the three branches partition consistently: a value that rounds equal can never also count as less-than. An epsilon would need its own threshold and would still leave the branches disagreeing. Credits that exceed the value still match none of the three, so CP_Estado stays empty as before. A test should pin down that credits summing to the value with tiny float drift give "Pagado Total", and that zero, partial and over-payment cases behave unchanged.